The layout form names the plain report layout type "Standaard", although everything the user sees calls it a report ("Rapport"), and it reaches the layout type enum through a static import of the designer helper. Please name that layout type after what it is, a report, and reference the enum directly. Stored layouts and the choices users see must not change.

This form uses the "Standaard" member of the layout type enum in three places. When the user has no Word permission, a new layout gets la_lt_id set to the "Standaard" member and cmbLa_lt_id becomes read-only. The visibility switch hides chbLa_singledocument and psbExcelCellEdit for that type. The list behind the combo box offers that member with the text "Rapport", then Word, and adds Excel only when AllowExcel is set. The member name "Standaard" doesn't match the text the user sees. The `using static WelveVio.DesignerHelper` import is probably only there to reach the enum, so I expect it can go once the enum is referenced directly.

I'm renaming the member rather than adding an alias, so there is only one name for the type. The integer behind it must stay the same, because la_lt_id is stored with each layout. Other files that still use the old member name, or that import DesignerHelper to reach the enum, need the same update, and I still have to check for those. A test should check three things: the report entry still casts to the same value, it still shows as "Rapport", and the Excel entry still depends on AllowExcel.